The match tests drive the game only partly through its real screens. Today they log a guest in and, if the start does not reach the main scene's login, fall back to calling the auth service directly. Nothing checks the player's actual jobs end to end by tapping through the scenes the start builds. Those jobs are finding an opponent, playing a match to its end, collecting a surprise card's coins, reading the result screen and getting back to the lobby, and quitting a match. We want tests that cover each of these as a player would, so regressions in the flow are caught.

Right now `LoggedIn` taps the guest button and waits for the `ScoresFeature`. If that does not appear within 300 frames, it resolves `AuthService` from `PlatformInstaller.DiContainer` and logs in by hand, then waits up to 3000 frames. That workaround hides whether the real login path works. The start probably reaches the main scene's `CoreController` now, so I can drop the fallback. A single wait of 900 frames is enough, with a null-safe `Features()?.` inside it. The existing rule tests keep using this helper.

For the job tests I want a lobby that looks like a returning player's. I log in once as a guest and wait for `PlayLocation`. Then, on the server, I mark the tutorial done (`completedTutorialStep` set to the welcome bonus step). In the Park location data I set the surprise card probability to zero so surprises don't disturb the layouts, and I let each test edit the user or the Park before I restart. After `run.Start()` the guest button may or may not show again, so I tap it only if it does. I then wait until the loader is destroyed and the lobby is visible. Doing the edits through `GameServerApp.EditUsers`/`EditData` keeps the server as the source of truth, instead of patching client state that the next start would overwrite.

To make matches deterministic, `Play` sets `GameServerApp.NextLayout` to a serialized `StartDeskInfo`, then taps PLAY and the matching window's play button. `InMatch` waits for `EndGameButton` and the dealt `CardView`s. Cards are tapped through each view's `actionTarget` child using `Host.Device.Tap`, so the real input path is used. Labels are read from any `Graphic` named so, whether it is a legacy `Text` or TMP. Server state is read by borrowing `EditUsers`.

Each test pins one job. The first checks matchmaking: the terms screen shows "Park", a prize of "180" and "PRICE"/"100". A bot from the known names is seated, both desks hold 52 cards with four opponent foundations, and the server wallet drops to 900 for the fee. The second checks play: the ace and two of spades go home, a six moves onto a black seven, and the stock deals one card to the waste. Then EndGameButton waits out the finish timer. The finished match must name the higher scorer as winner, count 4 steps and 0 bombs, and give at least 8 xp. The third uses a one-card-a-column layout with one guaranteed surprise card paying 50 coins. Emptying every column turns it up, shows "x50", and lifts the server wallet to 950. This needs the host scene to provide the objects the prize flies to, such as `PlayerNameText` and the booster buttons, looked up by name. I add those alongside.

The fourth test covers the result screen. An all-but-done board finishes with the king of spades. I slow the bot by setting its strength to 1 and raising its step delays so the outcome stays fair, but I still branch on the real winner rather than assuming one. The test checks both names, "+1" or "+0" reward progress for a user at 99 xp, and the prize. It then closes back to the lobby and expects the wallet text to match the server balance formatted "N0". The fifth taps the game window's lobby button, checks the quit dialog's title and message, confirms, and expects the bot recorded as winner and the result screen shown.

Timing is the main risk, so every wait is bounded by `RunUntil` with a frame count and reports `run.Screen` on failure. The step and xp expectations rely on how the server counts moves. If those rules differ, the assertions will tell me.